In the lesson editor's BuildData, the local variables punctuationFacts and punctuationTests hold the facts and tests input text after all punctuation has been stripped, so their names say the opposite of what they contain. Rename them so readers are not misled. Behavior stays the same.

BuildData takes the text from factsRequiredInputField and testsRequiredInputField and calls RemoveAllPunctuationMarks on each. It stores the results in punctuationFacts and punctuationTests. Those names suggest the strings are the punctuation itself, or text that still has it, but they are the text with punctuation removed. Each string is then split on spaces with RemoveEmptyEntries to produce requiredFacts and requiredTests. I'm renaming the two locals to factsWithoutPunctuation and testsWithoutPunctuation. That matches the extension method's name and says what the strings hold.

Both variables are local and used only in the two Split calls, so nothing outside this method is affected. The extension method, the split logic, and the elements projection stay exactly as they are. A behavioral test isn't really needed. If one exists, it should still find that input with punctuation and repeated spaces produces the same requiredFacts and requiredTests arrays as before.